The currency mask on entry fields crashes the app when parsing fails. This happens on devices whose culture does not use a comma as the decimal separator, and when someone types input that cannot be read as a number. The field should parse correctly in any culture, and bad input should leave the previous text in place instead of throwing.

SetMask builds textFinal with a comma as the decimal point (for example "0,0" plus digits). It then calls decimal.Parse(textFinal, cultureInfo). When cultureInfo's NumberDecimalSeparator is not a comma, the comma is probably read as a group separator or rejected, so the value comes out wrong or Parse throws FormatException. Nothing catches that exception, and it escapes OnEntryTextChanged. That also leaves the handler unsubscribed, because the resubscribe after Task.Yield never runs.

I'll swap the comma in textFinal for cultureInfo.NumberFormat.NumberDecimalSeparator before parsing. That is simpler than rewriting how textFinal is put together. As a fallback, I'll wrap the SetMask assignment in a try/catch for FormatException that restores args.OldTextValue. The handler then reaches its resubscribe whenever Parse throws FormatException. I'm not catching every exception, so real bugs still surface. Tests should check parsing under a dot-decimal culture and check that unparseable input keeps the old text.